Several members used by the 3D view's zoom and interaction code have names that say little or mislead: the flag that marks a rectangle for refresh after rescaling, the annotation flag checked before moving it in Z, and the button query used for the zoom-to-fit double click. The members are being renamed project-wide to clearer names, and this view must be brought in line so the project builds again. Zoom, Z-movement and double-click behaviour must stay exactly as they are now.

Today the 3D view scales every entry of m_listRectangles up or down while zooming and then sets m_bSizeChanged, so the rectangle gets redrawn. When the active moused object is an Annotation3DBase, it checks m_bShown before moving the annotation in Z, and only if the annotation is IdleOver or Selected. The double-click handler runs zoom-to-fit only when the base handler did not consume the event and IsButton reports the primary button. The declarations of these members are being renamed elsewhere. In the round view, for example, the unclear mtwlz is becoming m_bKeepCurrentState and SetInternalHL is becoming SetLegendBoxPermanentHighlight. That leaves this file's references dangling.

I am updating the three kinds of use site to the new names: m_rectangleFillNeesUpdate (spelled exactly as declared) in both scaling loops, m_bKeepCurrentState in the annotation Z-move guard, and IsAnyButtonDown for the primary-button test. I am not adding compatibility aliases. The old names carry no meaning worth keeping, and aliases would only delay the cleanup. The comment above the Z-move guard still talks about a "shown" annotation. It probably deserves rewording to match the new flag name, though the logic stays the same.

The risk is that a rename hides a change in meaning. I still need to check that IsAnyButtonDown answers the same question IsButton did during a double click. I also need to check that m_bKeepCurrentState is the same field the old annotation check read. Tests should cover three things: rectangles rescaled by both zoom directions get redrawn at their new size; a hovered or selected annotation still moves in Z while a non-qualifying one does not; and a primary double click still triggers ZoomToDataAndLabelsArea.